Trading for a weapon while aimed down sights leaves the player zoomed. The purchase path ends zoom first, but trading for the Carbine, QK, SMG or Ray Gun swaps the hand weapon without doing so. The new weapon comes up in a zoomed state that no longer matches it. A trade should end zoom exactly as a purchase does, so the weapon arrives in its normal unzoomed view.

Right now each trade case sets currentWeapon, calls DeactivateWeaponParents, and activates the new weapon's parent object. The comment above them says outright that zoom is not ended here, unlike a purchase. So if zoomState is ZoomState.Zoomed when the trade runs, the zoom stays on over a weapon the player did not aim with. The purchase path already handles this by calling Zoom() when zoomed, and that probably toggles back out and restores the camera and view state. I'll reuse that same guard in each of the four trade cases, before the weapon swap, so Zoom() still acts on the outgoing weapon. Writing separate unzoom logic could drift from whatever Zoom() undoes.

The guard only fires when zoomState is Zoomed, so unzoomed trades behave exactly as before. The stowed slot still stays untouched. I'll update the comment so it says zoom is ended first, as for a purchase. It's worth checking whether Zoom() can be mid-transition in another state that also needs handling. A test should trade for each of the four weapons while zoomed and confirm zoomState is no longer Zoomed afterward. It should also confirm that trading while unzoomed never calls Zoom().